Printing an accounting voucher from the movements screen reads the selected entry's id and document value from the grid using the mixed-case column names "Id_Enc" and "Vlr_Doc". The grid's columns probably now carry the lowercase names "id_enc" and "vlr_doc", so these references no longer match what the grid uses. Printing should stage the right voucher's lines and show the correct amount in words, whichever view the hidden flag selects. The same print routine exists on several other screens, and all of them should read the grid the same way.

The print routine first clears CON_IMPRIMIR_MOVIMIENTO. It then fills the table with the lines of the selected entry, taking them from VIEW_CON_ENCABEZADO_DETALLE1 when oculto is "1" and from VIEW_CON_ENCABEZADO_DETALLE otherwise. The entry id comes from the current row of dgvMovimiento through the column name "Id_Enc", passed through f_strNumero. After that, lblT is set to the upper-cased amount in words for the row's "Vlr_Doc" value, built with pg.f_strNumeroPalabra. Finally TOT_LET is written to every staged row.

These lookups depend on the grid having columns named exactly as the code writes them. I believe the grid's column names are now lowercase. This is probably because the data bound to dgvMovimiento now exposes id_enc and vlr_doc in lowercase, but I still need to check where the columns get their names. I don't want the print path to depend on whether the name lookup on the column collection ignores case. Writing the names exactly as the grid defines them removes that doubt, and it keeps the code in step with how the columns are really named.

I could add a shared constant for the column names, or look the cells up by index. The code gives me no shared place for such constants, and a lookup by index would break silently if the column order ever changed. I could also rename the grid columns back to mixed case, but their names probably come from the data source, so that would fight it. The smallest honest fix is to reference "id_enc" and "vlr_doc" directly, the same way as the rest of the screen.

Both branches of the oculto check need the same change. Each builds its own INSERT … SELECT, and each reads the id from the grid, so fixing only one would leave printing with the hidden flag set broken in a different way from printing without it. The value lookup for lblT is shared and changes once. Nothing else in the routine should change. The f_strNumero wrapping, the view chosen for each branch, the DELETE before the INSERT, and the way TOT_LET is written and escaped with f_strTexto all stay as they are. The routine still relies on dgvMovimiento.CurrentRow being set, and this change does nothing about that case.

The same voucher-printing logic is copied into several other forms. Some use VIEW_CON_ENCABEZADO_DETALLE, one VIEW_CON_ENCABEZADO_DETALLE1, and one uses VIEW_CON_ENCABEZADO_DETALLE_SAL_INI. They all read "Id_Enc" and "Vlr_Doc" from their own dgvMovimiento, so they need the same lowercase names to behave the same way. I also need to search the rest of the project for other mixed-case references to these two columns, and to other columns of the same grid, in code paths outside printing.

A test should select a known entry in the grid and trigger printing with oculto both "1" and not "1". It should check that CON_IMPRIMIR_MOVIMIENTO then holds only that entry's lines, taken from the matching view. It should also check that TOT_LET on every staged row equals the upper-cased words for that entry's document value. An entry whose value turns into words containing an apostrophe would also confirm that the existing escaping still keeps the UPDATE valid.